When an error is shown for a job that has no robot name, every robot's status file is read, and a robot that does not know the job wipes the error list with empty values. The error list should show the status of the robot whose status file actually holds the job.

Right now the loop takes every entry whose RoboterName matches _RoboterName, or every entry when _RoboterName is empty. For each one it opens that robot's status file and reads JobsAhead, but ignores the result. It then overwrites tb_errorListe.Text with CurrentStatus, JobState and so on. With an empty robot name, the last robot in the list wins. If that robot's file has no section for _JobID, the box ends up with empty fields, even though an earlier robot such as Robo1 reported "Job failed".

The value being read and discarded looks like it was meant as exactly this check. So I use it: when no robot name is given and JobsAhead for the job is empty, I skip that robot. When a name is given, I keep the current behaviour so an explicit robot is still shown. I am not stopping at the first match, because the plain assignment makes the last matching robot win either way. The other form that shows job details has the same loop and needs the same guard. The test should put the job only in Robo1's file, leave Robo2's file without it, list Robo2 after Robo1, and check that the error list contains "CurrentStatus      : Job failed".